Saved identities are being lost. A user event's GUID does not survive serialization, and the same goes for the GUIDs of rooms, the history controller, the room grid and history entries. After a save and reload the events and references are no longer recognised. Identities need to persist so that saved games restore properly.

UserEvent keeps its identity in a `[SerializeField] protected Guid m_GUID` and assigns `Guid.NewGuid()` in OnEnable when it is empty. The engine's serializer does not handle System.Guid, so the field is never written out. A reloaded asset, or a JSON copy made with FromJsonOverwrite, comes back empty and gets a fresh GUID, which means EventRegistered no longer matches it. I'll store the GUID as a string instead. OnEnable checks `string.IsNullOrEmpty` and stores `Guid.NewGuid().ToString()`, and the public `guid` property keeps returning a Guid by parsing with `new Guid(m_GUID)`. Callers see no change. A custom serialization callback would also work, but a plain string field is simpler.

Room, HistoryController, RoomGrid's saved room list and HistoryEntry's selectable ID need the same treatment. The OnLoad paths that build throwaway components from JSON also need a look, probably by switching them to overwrite in place. One test should serialize a registered event into a fresh instance and check that it is still registered. Another should confirm that a room's GUID string appears in its saved JSON.